When the player is airborne, forward/back momentum along the z axis is not preserved the way x momentum is. Instead it is replaced by a scaled copy of the raw input, so jumps lose their horizontal carry on one axis. Airborne motion should keep and gently damp existing velocity on both horizontal axes.

In the Player movement code, two places build an airborne finalVelocity when isOnGround is false. The x component takes initVel.x scaled by 0.9, and y adds input to initVel.y. The z component, however, uses inputVec.z scaled by 0.9. That is a different kind of quantity: a small input-direction value rather than the current velocity. So once the player leaves the ground, z speed effectively collapses to input, while x keeps its momentum. That asymmetry looks like a typo, since every other term in the vector follows the initVel pattern.

The fix is to use initVel.z times 0.9 in both copies of this block so the two horizontal axes decay the same way. I'm not redesigning air control here, only making z match x. A test should jump while moving along z with no input and check that z velocity decays by the 0.9 factor rather than dropping to zero, as x already does.